When a user cancels a login partway through, the login screen stays on whatever step it had reached, and stale hints or errors can remain visible. A cancelled login should return the screen to the user-name step with everything cleared, the same as a fresh start.

The authentication-state handler casts e.Data to AuthenticationState. It fully resets only for Authenticated and Initializing: it calls ResetToPhase1, sets LoginError to null, and clears the other hints. Every other state only refreshes the Password binding. A cancelled login therefore falls into that branch, and the view model stays in whatever phase it had reached with its old messages. I'll add LoginCancelled to the reset condition so cancellation goes through the same cleanup. That is better than writing a separate branch, which could drift from the reset path later.

The enum probably needs a LoginCancelled member, and whatever code ends a login on cancel has to raise it. Both still need checking in the other files. A test should raise LoginCancelled while the model is in a later phase with an error set, then check that the phase is back to the user-name step and LoginError is null. It should also check that unrelated states still only refresh Password.